The scheduler library now has to run on .NET Framework 4.8 and Mono as well as modern .NET. The time-zone helper that filters out GMT/Etc/GMT zones depends on a Windows-to-IANA conversion that only newer runtimes offer. That helper needs to keep working the same way on every target.

NoGmtTimeZones drops a zone if its own Id starts with "GMT" or "Etc/GMT". It also drops it if TimeZoneInfo.TryConvertWindowsIdToIanaId maps the Id to an IANA name with one of those prefixes. That static method only exists on newer .NET, so on net48 the helper does not compile. Guarding it with conditional compilation would leave two code paths whose behaviour could drift. On some targets it would also silently skip the Windows-ID check. So I'll call TZConvert.TryWindowsToIana from TimeZoneConverter instead. It uses the same try/out shape, so the lambda keeps its form, and it carries its own mapping data, so results should match across runtimes.

The project probably needs the TimeZoneConverter package reference and a using directive. On Mono the zone Ids are usually already IANA names. The conversion then probably fails, and the direct prefix check has to catch "Etc/GMT…" on its own. A test should check two cases: a Windows Id whose IANA mapping begins with "Etc/GMT" is dropped, and an ordinary zone such as a city zone is kept.